After an undo, the step marker ("Sign") that gets placed back on the board comes back at its prefab's default size. It does not match the size the marker has when a move is placed normally. The re-placed marker should be sized for the current board, the same way a freshly placed move's marker is, so the board looks consistent after undoing.

In the undo path, after a move is taken back, the code instantiates the "Sign" prefab from pieceHash at c0's position offset by prevX * cellSizeX and prevY * cellSizeY. It then parents the marker under pieces and names it "Sign". It never sets localScale, so the marker keeps the prefab's scale. The comment I'm adding says setPiece sizes the marker according to the board. So the normal placement path and the undo path probably disagree, and the marker visibly changes size after an undo.

I'll use the same rule here. The scale is Config.signScale_2 when GameManager.gameVersion equals Config.gameVersion, and Config.signScale_0 otherwise. It applies to x and y, with z left at 1. I still need to check setPiece to confirm it uses exactly this rule. Pulling it into a shared helper would avoid the duplication, but for this fix I'm keeping it inline. A test should undo a move on each board version and check that the marker's localScale equals the scale of a marker placed by a normal move.